The client can build web page entities locally, but not tasks or topics. Features that let users create a task, with its details, author, assignee, done state and creation date, or start a new topic have nothing to produce those entities before publishing them. Both should come out in the same shape as the existing web page entity: a fresh ID, a local URI, a "means" classification, and triples for a task's properties. Separately, updating a web page's metadata currently changes the display name only on the local copy. The service never learns about the new name, so it shows up stale elsewhere.

This file holds extension methods on ContextProcessor that build entities on the client side. The web page constructor ends by setting Classification to Constants.Meanings.WebPage, presumably after creating the ID, URI, triples collection and a "means" triple. There is nothing comparable for tasks or topics. UpdateWebPage assigns metadata.DisplayName to the fetched entity and then calls RememberThumbnail. That name change stays on the in-memory object, so the stored entity keeps its old name.

Tasks and topics share the same skeleton: a new Guid, the display name, a creation date, a GlobalUri from RuleProcessor.GenerateLocalUriForInformationEntity with a kind string, an empty ObservableCollection of StorageTriple, a Means triple pointing at the meaning entity, and Classification set to that meaning. I don't want to copy that block a third time, so I'm pulling it into one private ConstructEntity helper. A second private helper, AddTriple, builds a triple whose subject is the entity's GlobalUri and whose predicate is an entity node. This is why the URI has to be set before any triple is added. I'm leaving the web page constructor alone for now to keep the risk low.

A task gets description, author, assignee and done-state triples. They use Constants.Meanings.Tasks.Description, Relationships.Author, Relationships.Assignee and Tasks.IsDone, and I need to confirm those constants exist in the ontology. Every value is a TextLiteral, and the boolean is stored as isDone.ToString(), i.e. "True" or "False". Whatever reads tasks back will probably need to parse that case-insensitively, and values may come back with trailing spaces, as CommentHelper's TrimEnd suggests. Null details, author or assignee would produce triples with null text values. I'm accepting that for now, but callers should be checked. A topic takes no date from the caller and uses DateTime.Now.

For the rename, I'll call m_contextProcessor.Rename(entityId, metadata.DisplayName) next to the local assignment. I should check that ContextProcessor exposes Rename with that signature, and decide whether its result should affect the method's return value. As planned, it doesn't; result still depends only on the thumbnail call.

Tests should check that a constructed task has a non-empty ID, a GlobalUri built with the "Task" kind, Classification equal to Meanings.Task, and five triples. Each triple's subject should equal the GlobalUri, and the expected predicates and values should be present, including the done flag as text. A topic should carry exactly one Means triple.